Exporting a project to DXF and reading that file back in should give the same model, but nothing checks this today. If the round trip quietly moves, drops, merges or misreads objects, a user who trades drawings with CAD gets a different slab from the one they saved. I want the guarantee that a model with slab areas, load points, point supports, beams and line supports, exported with each kind on its own layer and imported layer by layer into a fresh project, comes back with the same objects at the same coordinates. Any fixes needed for that should come with it.

The test class already builds an L-shaped slab through `LShapedSlab` and compares projects with `Counts`, which groups selectable objects by type name and lists service-case load counts. Counts are too coarse for a DXF round trip. An import that shifts every point, swaps axes or reverses a beam would still produce the same counts. So I want a comparison built on geometry: area vertices, load point and point support positions, and both end nodes of every beam and line support. I format coordinates with `0.###` so floating-point noise in the file does not cause false failures.

`Project.ExportDxf` and `Project.ImportDxf` are driven by dialog interfaces, `IDXFExportControl` and `IDXFImportControl`, so the test needs small fakes of both. The export fake exports everything except vertices and puts each kind on its own layer. Vertices are implied by the area outlines and would only add noise. The import fake takes one layer name and turns on only the entity kinds that layer should hold. Polylines and circles on the area layer become slabs, lines on the beam layer become beams, and so on. Running one import per layer is closer to how a user assigns layers in the dialog than one import that reads everything, and it keeps a beam line from being claimed as a line support. Several interface members have unclear spellings, such as `ImporLineSupportLines`, `PointSupporsLayer` and `LineSUpportLayer`. I implement them exactly as named.

The templates the import uses come from the fresh project itself: `NextAreaTemplate`, `NextBeamTemplate` and `NextLineSupportTemplate`. Load points and point supports are built at the origin. The other settings stay neutral so nothing transforms the geometry: unit factor 1, no Y/Z swap, insertion point at the origin. I import in the order areas, load points, point supports, beams, line supports. That order probably matters, because beams and supports likely have to land on an existing slab. The shape string lists each collection in project order, so the two projects must end up ordered the same way too.

On top of the slab I add a beam at y=120, a line support at y=360 and a load point on that support. Each call must return a null `ErrorMsg`, so a setup failure is not mistaken for a round-trip failure. Any point supports in the expected string probably come from `LShapedSlab` itself. The file goes into the temp folder under a GUID name and is deleted in a `finally` block, so a failing assertion does not leave files behind. The test runs inside `UIThread` like the other project tests, probably because project edits need a dispatcher.

The test file needs `IXRARIX.Core.Utility` for `DXFSupport.CadFileInformation` and `IXRARIX.ConcreteBending.Data.Structure` for `Area`, `Member`, `LoadPoint` and `PointSupport`. The real work is likely in the export and import code. Whether areas come back with matching vertex order, whether a closed outline gains a duplicate closing vertex, and whether lines keep their node direction all still need a look, and the fixes belong there rather than in a test tolerance.

The test should pin down exact equality of the shape strings for the two projects. That means every exported object returns exactly once, on the right kind, with coordinates equal to three decimals, and that each per-layer import reports no error.